The audio tests load the mixer asset too early in construction, before the shared player-test base has done its setup, so the load can fail or misbehave. The mixer should load as part of the test's normal setup, after the base is ready.

Today m_Asset is filled by a field initializer calling Resources.Load for "Audio/Mixer". In C#, instance field initializers run before the base class constructor, so this load happens before PlayerTest's constructor has done anything. The other readonly fields, m_Console and m_Audio, are already set inside the AudioTests constructor, after the base runs. Whatever PlayerTest prepares is probably something the resource load should come after, and a load inside an initializer is also harder to order or debug than one in the constructor body.

I keep m_Asset readonly and assign it as the first statement of the AudioTests constructor, before the console and audio objects are created. That way the asset is ready before the rest of the setup and the load runs after the base constructor. Whether any other test classes deriving from PlayerTest use the same early-load pattern still needs a look. A test should check that the mixer asset is non-null once the fixture is built and that the audio manager gets it.